When a run restarts, missions that must be completed within a single run keep the progress they made in earlier runs. Their progress should go back to zero on restart, just as it does for timed and no-collision missions, so each attempt is a fair one-run try.

In UpdateRestartGame, every failed mission is set back to active. Then progress is cleared for missions whose FinishCondition matches one of three checks. Two of those checks are both noCollision, so singleRun missions are never matched and their ProgressValue carries across restarts. That is a copy-paste slip. The doc comment also lists only timed and no-collision missions, which hid the gap. The fix is to make the first check singleRun so the condition covers singleRun, givenTime and noCollision. I'll update the summary comment to name single-run missions too.

I could rewrite the check as a set lookup or a switch, but the smallest fix that matches the evident intent is swapping the duplicate. Missions with other finish conditions keep their progress, and the failed-to-active reset is unchanged. A test should restart with a partly progressed singleRun mission and confirm its ProgressValue is 0. It should also confirm that a mission with some other condition keeps its value.